The file-based rules module still uses the old execution-mode, trigger, match-type and copy-mode member names. The state-based and trigger-based modules each had their own spelling for the same ideas, and they are moving to one shared naming. Until the file-based module follows, it will not build against the shared enums. It also keeps a separate vocabulary for what are meant to be the same modes. The goal is for the file-based module to select event-handler, background-transactional, background non-transactional and orchestrated rules exactly as it does today, using the shared names the other modules now use.

The file-based module filters rules by enum value in several places. GetBackgroundTransactionalRules keeps rules whose ExecutionMode is BackgroundTransactional. GetBackgroundNonTransactionalRules keeps BackgroundNonTransactional. GetOrchestratedRules keeps rules whose Trigger is EvaluatePropertyComparison. ExecuteInEventHandler runs ForegroundInEventHandler rules synchronously. The two queue methods each keep only their own background mode. The deleted-object path tags every rule with TriggerMatchType.Current before queueing. The source-resolution helper returns the source ObjID unchanged when the copy mode is CopyModeExt.VersionSpecific.

The underlying problem is naming drift. The state-based module says Transactional, NonTransactional and InEventHandler. The trigger-based module says ExecuteInEventHandlerInline and the PersistAndExecute… variants, and elsewhere MFBackgroundExecutionMode…. Match types are called Match in one module and Current in this one. Those modules are moving to BackgroundTransaction, Background and EventHandler, and to TriggerMatchType.Source. So the shared enums probably now carry only the consolidated members, and this file's references stop compiling. I want to map each old member to its counterpart one for one. BackgroundTransactional becomes BackgroundTransaction, BackgroundNonTransactional becomes Background, and ForegroundInEventHandler becomes EventHandler. EvaluatePropertyComparison becomes Trigger.Orchestrated, which matches the intent of GetOrchestratedRules. Current becomes Source, and VersionSpecific becomes CopyModeExt.SourceObject.

I considered keeping the old names as aliases on the enums, or adding a local translation layer. Aliases would preserve the inconsistency the other modules are removing. They would also leave two spellings for one value, which confuses both readers and any name-based serialization. A straight rename keeps every filter's structure intact. The null-propagating comparisons, the null-to-empty-list fallbacks and the "null from GetRules passes through as null" behaviour all stay as they are. Only the compared member changes.

Edge cases are mostly about keeping the partition exact. Each rule has to reach at most one path, as the comment in the deleted-object handler says. So the three modes I compare against must be distinct members, and no two old names should collapse into the same new one. A null rule still yields a null mode and is dropped by every filter. A disabled module or null input still gives an empty list from GetOrchestratedRules. On the deleted path, Current and Source must mean the same thing, because the match type travels into queued task directives. I still need to check how the consumers of those directives read the value. The same goes for CopyModeExt.SourceObject, which must still mean "use the source ID as is, without a latest-version lookup".

Beyond the other module files already moving, I need to look at several more places. Any rule configuration that stores these enums by name would stop matching after the rename, so the configuration layer and any saved settings need a check. Sample configs, documentation and dashboards that print mode names probably need updating too. I also have to find other call sites that still use the old members. In this file, the non-transactional queue method keeps a local variable called transactionalRules. That name is misleading but harmless, and renaming it is not required for this change.

Tests should pin down several things. Each getter should return only rules of its own mode, and a null configured set should still come back as null. GetOrchestratedRules should return only Orchestrated-trigger rules and an empty list when disabled. A rule in each execution mode should run in the event handler or be queued into exactly one background queue, never two. Deleted-object rules should be queued with TriggerMatchType.Source. The SourceObject copy mode should return the source ObjID without touching ObjectOperations.